This property class does not compile once strict typing is enforced. It assigns the owning object's container to a ContainerObjectDictionary variable without an explicit conversion. The same happens in a sibling property class. Both should build cleanly under strict typing, with unchanged runtime behaviour.

In the check-changed handler, after the mblnIsLoading early exit, the code reads Me.GetInterface().IObject.Container straight into a variable declared as SPF.Client.Schema.Collection.ContainerObjectDictionary. Container is probably declared as a broader type, so the assignment is an implicit narrowing conversion. Under Option Strict On that is a compile error. The sibling property's value setter has the same assignment and needs the same fix.

I'll use DirectCast rather than TryCast. DirectCast keeps today's semantics: Nothing stays Nothing, and a container of the wrong type still fails loudly with an InvalidCastException. TryCast would quietly turn an unexpected container into Nothing. In the sibling setter, that would wrongly take the "If objContainer Is Nothing Then MyBase.SetValue" branch. CType would work too, but DirectCast states that this is a plain reference cast. Tests should cover two cases: an object with no container still stores the value, and an object inside a real container goes down the container branch as before.